The J11 test for the company-route editor only saves and validates a plain airway route from FFM to MIQ. It never covers a route that arrives by a STAR, even though real company routes often end in one and are often saved without a runway. The test should save EDDF–EDDM along UL975 to TABUM with STAR MIQ1A and no runway. That route should validate against the current NAV2 cycle and take its distance. The stored route file should keep the route text. The existing checks on an invalid route must stay.

EditorSavesAndValidatesCompanyRoutes currently builds a ClsRouteListItem from EDDF to EDDM with Route "FFM UL975 MIQ" and no STARIdent. It creates the route through CompanyRoutesEditorManager.CreateRoute and validates it against the most recent valid NAV2 cycle. It then revalidates it with "FFM UL999 MIQ" to get a failure, updates it, and checks that PPSRoute.pps still holds the original route text. So the editor's handling of a STAR field on a saved route is never exercised. The shared test data set now seems to know MIQ1A as a STAR for EDDM, because the resolver tests elsewhere resolve "FFM UL975 TABUM MIQ1A" without a runway. That makes a STAR-ended route a natural fixture here.

I mean to change the fixture to Route "FFM UL975 TABUM" with STARIdent "MIQ1A". The airway part then stops at TABUM and the STAR carries the route into EDDM. I won't add a separate test, because the existing flow already covers create, validate, invalid revalidate and update, and a second near-copy would add little. The failing case stays as "FFM UL999 MIQ". It fails on the unknown airway whether or not a STAR is set. The assertion on the saved file must change to look for "FFM UL975 TABUM", since that text is now what is stored. I also need to update the comment so it says the valid case goes into the STAR MIQ1A with no runway given.

The valid-route assertions, which set the cycle and a distance, now have to hold for a route whose last part is a STAR. This is probably the part that depends on the editor passing STARIdent through to the resolver, and I should check it. I also need to check that a missing runway does not block validation.